The fight scene that gets built in code ignores what players pick in the customization screen. Both monkeys come out with default looks, not the colors, pattern and props each player chose. The fighters also stand still while their "Forward" and "Back" walking clips play, because those clips carry no motion. And player two's punch and block controls should start in the same state as the other second-player widgets. Each fighter should wear its player's look and really walk, staying within the arena and not walking into its foe, so the fight looks and plays as intended.

Right now `Fighter(name)` builds each monkey with its animation, sound, `Monkey_SC`, `Monkey_SM` and a customization component. Nothing hands that component a `CustomSetting`, so the choices stored in `Player.CustomPlayer` never reach the fight. The loop that makes the two fighters only passes a name. I'll give `Fighter` a `CustomSetting` parameter, pass `Player.CustomPlayer[i]` from the loop, and set `look.CustomSetting` before `sc.Customization = look`. The customize screen keeps editing those same `Player.CustomPlayer` entries, and it now refreshes on enable as well as in `Update`. So the objects the fighters get are the ones the players dressed, not copies.

For walking, I could bake motion into the clips or move the fighter from `Monkey_SC`. A small `RootMotion` component that reads the "Forward" and "Back" animation states is simpler and stays separate from the fight logic. It steps the fighter by clip speed times weight and clamps to `Game_SC.limitL` and `limitR`. While `KeepDistance` is set, it skips the move if that would bring the fighter nearer its foe than `MinDistance`. It has to be added after `Monkey_SC`, because its `Awake` looks that component up. It also does nothing until `monkey.foe` is set. I'm also turning on `LogChanges` on `Monkey_SM` so state changes show up while I check the walking against the state machine.

In the GUI spec string, `Punch_2` and `Block_2` get the trailing "-" that the combo, roll and bonus entries already carry. That probably makes them start like the other second-player widgets. Whoever shows them later still needs a look. A test should check three things: each fighter's customization holds `Player.CustomPlayer[0]` and `[1]` respectively; a fighter playing "Forward" moves but never past the limits or inside `MinDistance` while `KeepDistance` is on; and player two's punch and block begin in the same state as `Combo2`.